The technician report row still sits under the old BRANEVIK namespace and pulls in the N1.N17 namespace. It reaches its table and the full-name helper through names that no longer line up with the rest of the help-desk business layer. It should compile against the current namespace layout and shared helpers, so the technician reports keep building and behave as before.

Right now this row class lives in BRANEVIK.N1.N12 and imports BRANEVIK.N3, N3.N5, N3.N6, N1.N13 and N1.N17. Its GetTable returns N1.N13.T291.Instance. TechnicianFullName goes through T200.GetEmployeeFullName. The sibling classes are moving to N0.N1.N12. The Ticket class now builds its unique text through T200.FormatUniqueText, and the report list binds T291 by alias to LanmeRel.HelpDesk.Data.RequestResultTable. So this file has to follow the same pattern, or it drifts out of step with its siblings.

I'll switch the namespace and usings to N0 and swap the N1.N17 import for N1.N12. I'll add a T291 alias to RequestResultTable, matching the report list, instead of qualifying the table inline. TechnicianFullName then calls T200.FormatUniqueText with the same three arguments, which keeps the call consistent with Ticket. I still need to check that FormatUniqueText formats the same way GetEmployeeFullName did, because it now feeds both the row and the ticket. A test should check that TechnicianFullName returns the expected text for a given name, personal number and locality code, and that GetTable resolves to the RequestResultTable instance.